In the example level, the glove-station props don't sit properly on their pedestals. The spear and the rock start at heights that don't match their size, so when physics starts they drop or get nudged instead of resting in place. The player also spawns low enough that the body can start touching the floor and get pushed on the first frame. The held-object rest position also sits a little too low in first-person view. The scene should start settled, with props resting on the pedestals, a clean player spawn, and a held item comfortably visible.

The level builder places the glove station's props at fixed heights. The box is at (-4, 1.45, 0), the spear at (-4, 1.3, 3) and the rock at (-4, 1.45, -3). The rock shares the box's height even though it is probably a different size. The spear's 1.3 is likewise probably not derived from its own thickness. Since these are rigidbody props, any gap makes them fall onto the pedestal at startup, and any overlap makes the solver push them out. Either way the station looks unsettled before the player touches anything. I want each prop's centre to be the pedestal top plus half its own height. That probably means 1.25 for the spear and 1.375 for the rock, with the box left at 1.45.

The player is created by `Make("Player", ...)` at (0, 1, 0) with a Rigidbody. I'm raising that spawn to 1.1 so the collider starts slightly clear of the ground and drops a short way, rather than starting in contact. A small drop is the lesser evil: it's a few frames of falling instead of a depenetration kick. I'm keeping the spawn on the x and z axes, because the layout comment measures everything else from there and the horizontal distances shouldn't move.

The "Rest Pos" child under the arms goes from y -0.2 to -0.1. That keeps the held glove item higher in frame while staying below the camera's line of sight. I'm not changing the 1 m forward offset.

The layout comment at the top of the file lists the glove-station coordinates, so it needs the new spear and rock heights to stay accurate. The actual prop heights and the pedestal top live in the prefabs or other setup code. Those still need a check, so the numbers are probably derived but must be confirmed against the real collider sizes. A test should build the level, step physics for a short while, and assert three things. The box, spear and rock should barely move. The player should come to rest on the ground without a large upward velocity spike. Rest Pos should sit at its configured local offset.